A company name that contains an apostrophe, such as "O'Neil Ltd", is not matched against an existing company with the same name, so the duplicate check lets it through. The check should compare names exactly as the user typed them.

Today isCompanyUnique runs the name through odbcString and then binds the result as a parameter for SELECT_UNIQUE_COMPANY_SQL. odbcString probably escapes a string for inline SQL, most likely by doubling single quotes. Bound parameters are not parsed as SQL text, so that escaping ends up in the value itself. A stored "O'Neil Ltd" is then compared with "O''Neil Ltd", no row matches, and the method returns true when it should return false. I could keep odbcString and unescape the value later, but that fights the parameter binding. Binding the raw name is the direct fix, and I will update the method comment to match. The userID check and the last-login update in the login code bind odbcString(GetRealUserID(userID)) the same way, so those change too. Other callers that pass odbcString output into parameters still need a look.

One edge case is a null name. odbcString may have turned null into something else, and a plain null Value may bind differently from DBNull, so I want to check how callers behave there. A test should store a company whose name contains an apostrophe. Checking that name under a different id should return false, and checking it under the company's own id should return true. A name with no quotes should behave exactly as it does now.